The threading dispatcher's contract now lets callers queue an action at a priority, and accepts our public cancellation token as well as a plain CancellationToken. This single-queue dispatcher supports neither, so it no longer satisfies the contract. It needs both, keeping its current ordering and cancel-before-start behaviour.

Today this class has one ExecuteAsync(Action, CancellationToken), which hands the action to _taskFactory.StartNew with the token. The dispatcher interface is gaining two overloads that take a DispatcherPriority, one with a CancellationToken defaulting to default and one with an IPublicCancellationToken, so this implementation has to provide both. There is only one queue behind _taskFactory, so I can't actually order work by priority. The only priority defined so far is Background, meaning "after the work already queued". Adding to the single queue probably gives that already, though it depends on how the factory's scheduler orders work, so I should check that. I'll document that every priority joins the same queue rather than build per-priority queues that nothing needs yet.

Both new overloads forward to the existing method, so cancellation behaves exactly as it does now. The IPublicCancellationToken overload unwraps it via SystemThreadingToken. That overload has no default value, which keeps calls that pass only an action and a priority unambiguous. A null public token would throw when it is dereferenced, so it is worth deciding whether callers may pass null. Tests should check that an action whose token is cancelled before it starts is skipped through both overloads. They should also check that an action queued at Background runs after work queued before it.